The last-update age shown on a row is off by one day whenever the update time is not midnight: an update from yesterday afternoon reads as zero days old. Near the thresholds, this can delay a warning or alarm by a day. The age should count calendar days.

Right now `differenceInDays` is `(DateTime.Today - date.Value).Days`. `DateTime.Today` is midnight, but `date.Value` can carry a time of day. The subtraction therefore gives a fractional span, and `.Days` truncates it. An update yesterday at 15:00 comes out as nine hours, which is 0 days. An update 31 days ago at noon comes out as 30 days, so it fails the `> 30` check and does not raise `AttentionLevel.Alarm`. The comment claims to count "from midnight today", but only one side is normalized. I normalize the other side too, by subtracting `date.Value.Date`. That makes both operands midnights, so `.Days` is an exact calendar-day count. I considered rounding the fractional span up instead, which gives the same count but is harder to read. I also update the comment.

A date later today still gives 0, which matches the comment. A future date gives a negative count and so no attention level. Time zone and `Kind` handling stay as they are. Tests should fix the result for yesterday in the afternoon (1 day), today at any time (0), and exactly 31 days ago late in the day (`AttentionLevel.Alarm`).